MeasurementsWrapper keeps extra lists of seen chamber numbers and sensor-and-chamber keys, plus two "found" flags. They are updated on every AddMeasurement call, but the pairing logic does not seem to depend on them. The key list is also filled wrongly: the first call stores null instead of a real key. The class summary says consecutive measurements are paired, which does not match how pairing actually works. Please strip the wrapper down to the state pairing really needs, make the summary accurate, and keep the resulting Measurements exactly the same.

Right now AddMeasurement appends the measurement to _mData and then updates sensorsAndChambers and chamberNumbers, setting foundSensorAndChamber and foundChamber as side effects. The key loop builds the sensor-name-plus-chamber string only inside the foreach. On the first call the list is empty, so sensorAndChamber stays null and null gets stored, as the existing comment admits. After that, every new key is compared against a list that starts with that null. These fields are private, and the pairing comment below says M1 is the most recent earlier measurement with the same sensor and chamber. So the pairing is probably found by searching _mData, not these lists. Before deleting anything I will confirm that nothing else in the class reads them.

I am removing the lists and flags rather than fixing the null-key bug. A correct list of seen keys would still be unused, because _mData already holds everything needed to find the earlier match. Fixing it would only keep a second, redundant copy of the same information in place. I am also rewriting the summary. It should say that each added measurement is paired with the latest earlier one of the same sensor and chamber, not simply with the previous measurement. The constructor stops initialising the removed lists. Measurements and _mData stay as they are.

Tests should pin down that nothing about the output changes. The first measurement for a given sensor and chamber produces no pair. When different sensors or chambers are interleaved, each pair uses the latest earlier match for its own sensor and chamber, not the measurement directly before it. Repeated measurements of the same sensor and chamber should keep chaining to the most recent one.